The equipment forge's Strengthen page has no end-to-end coverage in the item-job tests, and choosing a part in the forge's part list seems not to reach the window. The click passes a notification name the forge window probably does not handle, so the selection is lost. Please make selecting a part work and cover the whole flow: a role with a worn sword opens the forge, sees the sword's level, attribute and costs, strengthens it twice, and is refused with the game's shortage message once the iron ore runs out.

When a part entry is clicked, `EquipmentForgeWin_PartItem.OnClick` calls `NotifyParentWin("OnClickPartItem", datum)` and then sets `EquipmentService.chooseEquiptPart` to the datum's `cfgId`. The service field is updated, but the parent notification is matched by name. I think the forge window's handler is called `OnClickItem`, and the other forge item views probably use that name too. If so, the part click never reaches the window, and the window does not refresh for the chosen part. I still need to check the window's method name before relying on that. The fix is to send "OnClickItem". I prefer renaming the sent string to adding a second handler on the window. A second handler would leave two names for one action, and other item views probably depend on the existing one.

The test needs its own role so that spending ore and silver does not disturb the shared client used by the other tests. The world fixture has to provide a "forger" role with twenty iron ore, a thousand silver and an Iron Sword in the bag. That setup lives outside this test file, so I need to make sure it exists. The role first sorts the bag and wears the sword through the bag's use menu, so the sword is in a part slot before the forge opens. Then the test opens `EquipmentForgeWin`, picks the Strengthen tab, and checks the first state. The part list shows Iron Sword, the page reads "Rank 0 level 0", the attribute preview is "+10 next", and the costs are 20/8 ore and 100 silver.

Each strengthen click should raise the level and the attribute value. After two clicks the page should read level 2, the part row should show "Rank 0 +2", the attribute should be 20, and the ore should read 4/8. I wait for the silver "Have" figure of 700 rather than working it out in the test. The server sets how much silver each level takes, and the screen is the only thing the test should trust. After every click I wait for the expected screen with `client.Screen` before sending the next one. That avoids a race between the click and the server's reply.

The edge case that matters is the shortage. With four ore left and eight needed, a third click must show the game's own hint. That is text 10023 formatted with "Iron Ore", read through `World.TextOf`, so the wording is not copied into the test. The level must stay at 2. Closing the forge at the end, and checking that it is gone, leaves the client clean for later steps.